Cancelling a sync behaves badly today. If the run was cancelled but hit no error, it still reports the sync as completed. If a step fails or is cancelled partway through, the failure is swallowed silently and the work-ended notification never fires. If the user cancels and starts a new sync right away, the old run can end the new run's work and reset its flags. The wanted outcome has four parts: a cancelled sync never reports completion, every run that is not superseded ends its work, failures get logged, and a superseding run alone owns the end of its work.

Right now the sync method raises SyncCompletedEvent whenever SyncHasError is false, and the comment even says this happens after a cancellation. It then waits 7 seconds and raises WorkEndedEvent unconditionally. The cancel handler calls TokenSource.Cancel() and immediately clears IsSyncRunning and IsAutoSyncTimerRunning, so a new Sync can begin while the old steps are still unwinding. Presumably the new run replaces TokenSource. After its delay, the old run raises WorkEnded, and possibly does the auto-sync handling too, on behalf of work that is no longer its own. The catch block resets the flags but discards the exception and never raises WorkEnded, so anything waiting for the end of the work stays stuck.

I plan to gate completion on !token.IsCancellationRequested as well as the error check. Ownership is the subtler part. Instead of adding a run counter, I can compare the current TokenSource.Token with the token captured by this run. If they differ, a newer run has taken over, and the old one returns without touching the flags, WorkEnded, or the auto-sync. I apply the same check both after the delay and in the catch block. The catch also logs through DrabeTor.Error and raises WorkEnded when this run still owns the work. Tests should cover two cases. First, cancelling either as soon as the run starts or during the encryption-key step still fires WorkEnded and never fires SyncCompleted. Second, when a cancel is followed immediately by a new sync, WorkEnded fires exactly once.